The private fields in ButtonInput that remember each button's previous pressed state are hard to read. Their names are misspelled ("lats" for "last") and use bare numbers (0, 1, 2, 3, 4, 9) that do not say which button each one tracks. Anyone reading the polling loop has to map the numbers to attack, the four skills and special by hand. I want these fields named clearly after the button each one tracks. This is a readability cleanup only: input handling, edge detection and the hand-control rule for attack must behave exactly as they do today.

Right now ButtonInput keeps six private bools, _latsActive0 through _latsActive4 plus _latsActive9. The polling coroutine started from Start reads each button's controlState from btns and works out whether the button is ACTIVE. It compares that with the stored bool and, when the two differ, stores the new value and calls ButtonAction with it and the matching BUTTONID. The mapping is fixed by the code: 0 is ATTACK, 1 to 4 are SKILL1 to SKILL4, and 9 is SPECIAL. The attack branch also skips forwarding while AirPlayManager.Instance.CurrentHandControl is non-null, but it still updates the stored state.

There is no functional bug here. The trouble is that the names mislead. "lats" is a typo for "last". The numeric suffixes only make sense if you already know the enum order, and 9 breaks the sequence in a way that looks like a mistake. I will rename the fields after the BUTTONID each one tracks: _lastActiveAttack, _lastActiveSkill1 through _lastActiveSkill4, and _lastActiveSpecial. That makes each comparison read as "did this button's state change".

I considered a bigger restructuring. A bool array indexed by BUTTONID could replace the six near-identical blocks with one loop, since apart from the attack block's hand-control condition they differ only in the button ID and the field. I am not doing that. The attack block has its own hand-control condition and comment. SPECIAL's enum value probably does not line up with a small array. A loop would also change the structure enough that reviewers would have to re-verify the edge logic. A straight rename keeps the control flow identical and the review trivial. _forceLock2 is outside this cleanup and keeps its name.

Edge cases are mostly about the rename being complete. Every read and write in the six blocks and every assignment in Start must switch to the new names, so no old name survives to break compilation. Start resets attack, skills 1 to 3 and special, and the rename keeps exactly that set. The skill 4 field is never assigned in Start, but as a C# bool field it starts out false anyway. The comment on the attack block about hand control and double clicks stays as it is, because the logic it explains is unchanged.

As far as the declarations show, these are plain private fields with no serialization attribute, so Unity probably has no stored data under the old names and no scene or prefab will lose values. I still want a quick project-wide search for the old names in case anything uses them by string, such as reflection or a debug display. If nothing turns up, no other file needs to change.

Because the behavior must stay identical, a test should pin down the existing contract rather than anything new. For each of ATTACK, SKILL1 to SKILL4 and SPECIAL, moving the button into the ACTIVE state should call ButtonAction once with true and the right ID. Leaving it should call once with false, and holding a state should call nothing. For ATTACK, with a hand-control object present, state changes should not reach ButtonAction. After that object is cleared, the next change should forward correctly, because the stored state kept updating in the meantime.